TelleTra's gateway has no end-to-end tests against the shared test PLC. The PLC's symbol table has nothing for TelleTra to read or write. End-to-end tests of the form and its protocol pages need those symbols. Each test should get its own symbols so that one test's writes never change the values another test sees.

The shared test PLC reads a symbol table from a multi-line string. Each line is a name, a type and a start value, for example Application.Test.u32 UDINT 7, Application.Test.str STRING start text, and %MW0 1000. TelleTra tests will use the same PLC through GatewayHarness, which calls TestPlc.Ensure(). For example, the save/load/auto-start test publishes Application.TT.run_udint. If those tests wrote into the existing Application.Test symbols, or shared symbols among themselves, their results would depend on the order the tests run. So I am adding a separate Application.TT block with one prefix per test: run, mp, dh, wa, sp and ap.

The mp, dh, wa and sp groups mix types: BOOL, INT or DINT and STRING, with REAL as well in wa and sp. I give them values that are not zero, such as -1000 and -5, so that sign handling and string reads actually get exercised. The *_w* symbols start at 0 or "none". A write-back then shows up as a real change rather than a value that happened to be there already. The ap group has two plain INTs, a = 1 and b = 2. A test should confirm that each symbol reads back its start value through ReadPlc. It should also confirm that writing one group's *_w* symbol leaves the other groups unchanged.